The code is cluttered with casts that do nothing, such as casting a value to the type it already has or to double just before a double operation. They make the math harder to read. I want them gone, with rotation, frame selection and board tilt staying exactly as they are.

In the frame index calculation, `this.Rotation * 2` is cast to double before it is divided by `Math.PI / 2.0`. Since that divisor is already a double, the float result is widened anyway, so the explicit cast adds nothing. The board tilt works the same way: `this.Velocity.Y` is cast to float, but a Vector2 component is probably already a float. The division by 200 and 10 then stays in float, and Math.Asin widens the result to double either way. Dropping both casts leaves the arithmetic and the computed values unchanged. The clamping to 0..29 and the NaN note for Asin beyond 2000 still hold.

I am removing the casts rather than rewriting the expressions, so the comments that map Rotation to 0..30 and 1000 to about -0.52 stay accurate. The same kind of cleanup is going into other files: the Math.Abs cast, a redundant float on 0.8, three double semicolons, and unneeded locals. A check worth keeping is that Rotation 0 still gives index 15, pi/8 gives 22, and Velocity.Y 1000 gives about -0.52.